The level-up reward message from the server currently decodes nothing beyond its message type. The client therefore never learns which VIP level was just reached and cannot show the matching level-up reward. The message should carry that level so the reward can be displayed.

Right now GameMSG_S2C_LevelUpReward only passes MSG_S2C_LevelUpReward to its base constructor. It has no fields and no decode override. Its doc comment says it carries its message type only. VIPLogic is what reads this message, and it needs the VIP level the player has just reached to pick the reward to show. So the class is missing a payload that its reader depends on. I'm adding a public ushort m_nVIPLevel and overriding doDecode to read it with DataIn.GetUShort(), then return true. I'm following the pattern of the sibling VIP messages I'm filling in alongside it, such as GameMsg_S2C_UpdateVIPInfo and GameMsg_S2C_GetOpenVipFrom.

The width has to match what the server writes. ushort is my inference from how VIPLogic uses the value, so the server side still needs checking. I'm updating the summary to name VIPLogic as the reader. A test should feed a buffer holding one ushort, check that m_nVIPLevel equals that value, and check that doDecode returns true.